The `passage` method names its image parameter `imgagePath`, which is misspelled and wrongly suggests a file path when it actually receives raw JPEG bytes. The method then copies it into a second local just to use it. Rename the parameter so the signature honestly describes the data and the body reads more clearly.

Right now `passage` takes a `Byte[]` called `imgagePath`. Its first statement after building the "passage" form part is `byte[] imgdata = imgagePath;`, and only `imgdata` is used afterwards, wrapped in a `ByteArrayContent` with an image/jpeg content type. So the parameter is never a path, and the local exists only to give the bytes a sensible name. That is misleading to anyone calling or reading the method.

I'll rename the parameter itself to `imgdata` and drop the copy. The code that uses `imgdata` stays as it is. A rename of the local to match the parameter would also work, but it keeps a useless alias, so that is worse. The method is private and callers pass arguments by position, so behavior and call sites are the same. Unless somewhere uses a named argument `imgagePath:`, which I still need to check, no other code needs to change. There is no behavior to test beyond the build still succeeding.